Two local variables in the cocoon-wrapping code have misleading names. The value read from ImmuneUntil is called `wasImmune`, though it holds the time immunity ends. The renderer-type check is called `metal`, though it tests for mesh renderers. Rename both so the code says what it does and is easier to maintain. Behaviour must not change.

When a player is wrapped, the code looks up the player's entry in ImmuneUntil. It binds that value to `wasImmune` and logs `Time.time - wasImmune` as the time since immunity ended. The name reads like a boolean, but the value is a float timestamp. A reader could misread the sign logic, which the log message itself has to explain with "negative = they were still immune". Further down, in the loop that collects the player's model renderers, `metal` holds whether the renderer is a SkinnedMeshRenderer or a MeshRenderer. The name has nothing to do with materials, and the comment above it already says the check is about the player's model only.

I will rename them to `immunityEnd` and `isMesh`. Both are locals, so every use is in these few lines and nothing else in the project needs to change. I am deliberately keeping the log text, the condition that excludes renderers under a GrabbableObject, and the parallel Renderers/WereEnabled handling exactly as they are. A compile plus an existing wrap/unwrap smoke check is enough to confirm nothing shifted.